When I drag the zoom rectangle in the thumbnail navigator, the main view pans. But the next zoom, pan or centring then jumps back as if the drag never happened. The view's stored origin offset and last centre point need to follow thumbnail drags, so that later zooming and panning continue from where the user actually moved the view.

The thumb drag handler checks that the zoom thumb stays inside m_ZoomCanvas on each axis. If so, it shifts SecondBase by the drag delta divided by _scale, in the opposite direction, and moves the thumb by the raw delta. That is the only state it touches. View_originOffsetX/Y and lastCenterPoint are probably what the other zoom and pan code uses to rebuild or position SecondBase. Because the thumbnail path leaves them stale, the next operation recomputes from the old values and the view snaps back.

The fix is to update those fields inside the same per-axis bounds checks, using the same scaled delta. The origin offset moves in step with SecondBase's Left/Top, which is minus the delta over _scale. The centre point moves the other way, plus the delta over _scale, since the visible centre travels with the thumb. Keeping the updates inside the existing if blocks means a rejected axis, with the thumb at an edge, changes nothing, so the fields cannot drift from the canvas position.

I could instead recompute the fields from Canvas.GetLeft(SecondBase) after the drag. I still need to check how the other handlers derive them, and adjusting incrementally matches how the rest of this handler works. A test should drag the thumb, then zoom, and confirm the view stays put. It should also cover a drag pinned at one edge, where only one axis may move.